The mission briefing screen breaks when it is left early or shown more than once. Pressing Back or Continue while a briefing is still playing does not stop it: it keeps changing texts and scene objects after the screen has moved on. Leaving the briefing also destroys the scene objects it had shown or hidden, so later briefings cannot find them and they are gone from the scene for good. Leaving the briefing should stop it at once, and objects it hid should stay in the scene so a later briefing can show them again.

Right now `RunBriefing` starts `DoRunBriefing` by passing the IEnumerator to `StartCoroutine`. `OnButtonClicked` then tries to stop it with the string overload, `StopCoroutine("DoRunBriefing")`. As far as I know, Unity's string overload only stops coroutines that were also started by name. So on Back or Continue the briefing keeps going and runs its steps against a screen that has already been left. I want to keep the `Coroutine` that `StartCoroutine` returns in a field and stop it through that field. The field is null if no briefing has started yet, so both buttons have to check for null. Starting the coroutine by name would also work, but it is stringly typed and easier to break when the method is renamed.

The second problem is `Reset`. It destroys every value in `goCache`, but those values are scene objects found through `GameObject.Find` in `ActivateObjects`, not objects the briefing created. Destroying them deletes parts of the scene. If I just stopped destroying them and still rebuilt the cache, that would not be enough either: `GameObject.Find` does not return inactive objects, so an object hidden by an earlier briefing could never be found again. So `Reset` should only create the dictionary when it is null and otherwise leave it, and its entries, alone. `missionMap` is different. The briefing creates it, so it is still destroyed.

Keeping the cache has a side effect. A name that found nothing stays cached as a miss for the life of the component, not just for one run. I need to check that every name the briefings use exists when it is first looked up. I should also check whether a later briefing sets each object's active state itself, because `Reset` no longer undoes what an earlier run did. The doc comments on `ActivateObjects` and the comment at the top of `DoRunBriefing` need to say that the cache now lives across runs.

Tests should cover four things. Pressing Back partway through a briefing stops any further text or object changes. After `Reset`, the cached objects still exist. Running a briefing a second time can show an object that the first run hid. Pressing either button before any briefing has started should not throw.